LoadGunLevel in MenuUI builds each gun's saved upgrade levels in one long initializer expression that wraps across lines. It is hard to read, review and step through. I want it laid out one field per statement, with the loaded levels unchanged.

Right now LoadGunLevel creates a PlayerGunLevel with an object initializer. It fills damageLvl, rangeLvl, stabilityLvl, zoomLvl, magazineLvl and reloadLvl from GunPartLevel, using the matching field key for each. Everything sits in one statement split over two crowded lines. When one part's level looks wrong, I can't easily put a breakpoint on that single assignment. A future edit to one field also shows up as a change to the whole expression. I plan to build a local instance first, assign each field on its own line in the same order, and then return it. Initializers already run their assignments left to right, so the order of the GunPartLevel calls stays the same.

This works the same way whether PlayerGunLevel is a class or a struct. The local is returned by value either way, and no field is left unassigned. GunPartLevel and the field-name constants stay as they are. A test should check that, for a given gun index with stored values, each of the six levels comes back matching its own key. That also confirms no two fields got swapped in the rewrite.